The Rang-A-Rang boomerang never homes in on the kart it has locked onto. Whatever it finds, it keeps flying its untargeted curve, so an AI kart off to the side of that curve is missed. A boomerang that has found a target should home on it and hit it.

In the RangARang update, the code probably assigns endPoint to the target's position when there is one. Then, every frame and unconditionally, it calls CalculateRandomEndPoint() and overwrites endPoint before evaluating the Bezier from startPoint through controlPoint. The existing comment says so plainly: the recompute replaces the target position assigned just above. So a found target never changes the path. The recompute exists to let the return leg follow the moving sender, and that part is wanted. The fix is to recompute only when target is null, so a targeted flight keeps the target's end point while an untargeted one still tracks the sender. I'll still check whether target can go stale mid-flight.

The current test happens to pass by accident. Its AI kart sits at (-21.6, 0, 63.3), which is where the untargeted curve passes half way, so it proves nothing about homing. I'll reword that test's comment to say so and keep it as the no-target case. I'll add a second test with the AI kart at (20, 0, 60), in the fan to the right and away from that curve, and expect 2 hits after a one-second wait.